On the painting selection screens for the sliding-tile and jigsaw games, pressing the right arrow twice quickly leaves the painting that was sliding out stuck partway across the screen. Every painting should end up either centred or fully parked off to its side, however fast the arrows are pressed.

Right now each arrow press in RompecabezasSeleccion and PuzzleSeleccion plays the click sound, sets haciaIzquierda, moves actual, sets activoLerp and restarts tiempoComienzoLerp. The interpolation then moves only the two paintings of the newest slide. If a slide in the same direction is still running, the painting it was pushing out is no longer moved by anyone, so it stays wherever it had reached. I fix this at press time. When activoLerp is set and the direction matches, I snap the outgoing painting to its resting spot before starting the new slide. That is aNombres…[actual-1] to posIzquierda going right, or [actual+1] to posDerecha going left. A press in the opposite direction needs nothing, because the reverse slide probably moves that same pair back.

The fix goes in both selection classes. The new test opens each screen and sets pendingClick to botonDerechoSkin on two consecutive frames. After waiting, it checks that the first painting sits at x -1.5 and the third at x 0.5.